In the desktop tests for the Show Life screen, loading a saved report is written out in full in two tests. Each time the test answers the report list by picking the first saved report and pressing OK, accepts the locations dialog unchanged, and then presses Load Report. The two copies are the same, so a change to how reports are loaded would have to be made in both places. I want this step to read as a single line in each test, with no change to what the tests check, so the tests stay short and consistent.

At present two tests in this file each carry the same eight lines. They register an answer for FormReportLoad that finds the UltraListView named lvReports, adds its first item to SelectedItems and clicks bnOK. They then register an answer for FormSelectLocations that sets DialogResult to OK, and finally click bnLoadReport on the panel. The first copy runs after cbSimulate is unchecked and the second after team Blue is chosen. Apart from that setup, the two copies match exactly. Nothing is broken; the problem is duplication in the test code.

I'll move this sequence into a private static helper in the test class that takes the DesktopSession and the panel Control and does the same three steps in the same order. The answers have to be registered before the button is clicked, because clicking bnLoadReport opens the dialogs. I'm not turning it into an instance member or adding parameters for which report to pick or how to answer the locations dialog. Both callers want the first report with its locations accepted as they are, and a summary comment can say exactly that. The per-test setup (unchecking simulate, choosing a team) stays at the call sites, because that is what each test is really about.

The assertions that follow stay unchanged. Those are the cbSimulate and nupSimulateDistance checks, the session.Dialogs.Count of 2, and the team text and history checks. They keep confirming that the two dialogs are still answered in the same way. No new test is needed. The existing ones should pass as before, which shows the helper does the same thing as the code it replaces.